The mapping status icons are compared and assigned as raw SVG path strings that are repeated across the dialog models, the view model and the mapping utilities. A typo or a renamed asset in any one copy quietly breaks status counts or panel visibility. The status values should be defined in one shared place.

In this row model, the `_icon` field starts out as the unchanged-dark SVG path. The size-group rebuild returns early unless `_icon` exactly equals the resolved or the warning path. Those same literals are also written and compared elsewhere. The row-icon update logic in the utilities uses them, and so does the switch that counts warnings, resolved, not-found and unchanged rows. So do the info panel's visibility check and the `MappedSpecsModel` constructors and setters. Because every check is a plain string equality, one mismatched copy can make a row drop out of a count or keep stale size groups, and nothing reports it.

I'll add a single `MappingStatus` holder with `const` strings for the resolved, warning, not-found and spec-unchanged icons. They have to be `const`, not `static readonly`, because the counting switch uses them as case labels. An enum would fit better in principle, but the XAML probably binds `Icon` as an image source, so I'm keeping the string values byte-for-byte the same. A test should confirm that each constant still equals its old path and that the four status counts don't change.